The COM interop declarations for the KBUSX component set their type library flags as bare numbers: 2 on KBUSXdllClass, 0x10d0 on _KBUSXdll, and 0x10 on the event interface __KBUSXdll_Event. Nobody can tell from these numbers which flags are set without looking up the bit values. The attributes should name their flags so they are readable, while the flag values the runtime sees stay exactly the same.

Right now TypeLibType is given a cast short on the coclass, on the dual interface and on the event interface. The values are correct, but they are opaque. Working through the bits of TypeLibTypeFlags: 2 is FCanCreate. 0x10d0 is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). 0x10 alone is FHidden. TypeLibTypeAttribute has a constructor that takes the enum as well as the short one, so I can switch to the enum form and OR the named members together. The stored Value is the same either way. I prefer this to just adding a comment beside the number, because a comment can drift away from the value while the enum cannot. TypeLibTypeFlags sits in System.Runtime.InteropServices, which these files probably already import since they use ComImport and Guid, but I should confirm that.

Getting the bits right is the only real risk here. A wrong flag would not fail to compile; it would quietly change the metadata. So I check each sum exactly, and I leave everything else alone: the GUIDs, the ComSourceInterfaces string and the order of the DispIds. A useful test reads TypeLibTypeAttribute.Value by reflection from the three types and asserts it equals 2, 0x10d0 and 0x10 respectively.